When a bar chart is redrawn into the same PictureBox, the previous bitmap is never released. Repeated redraws keep piling up undisposed GDI+ images. Redrawing should free the old image, and the bar chart tests should verify that it does.

Right now PlotBarChart puts a fresh Bitmap into picture.Image and draws on it through a Graphics. It disposes neither the bitmap it replaces nor the Graphics. Charts that are redrawn often therefore leak native image handles. In each plotting method I want to keep a reference to the old image, assign the new bitmap, and dispose the old one only after that. Disposing it before the swap would leave the PictureBox holding a dead image. The Graphics goes in a finally block so it is also released on the error path, which returns false. The candle and line charts have the same pattern and are getting the same treatment.

The test for the bar chart is this file. After the existing assertions, it saves picture.Image, plots a second time, checks that the call returns true, and checks that reading Width on the saved image throws ArgumentException. That exception is how a disposed GDI+ Image reports itself, so it proves the release happened and not just that the chart redrew. The test needs a System using for ArgumentException.